Dropped gold loot does not arc properly. It never rises into the air, and it does not end up resting back on the ground when its flight ends. A loot drop should visibly fly up and then land at height zero before the player picks it up, and a test should confirm this.

In LootItem's move loop, the visual height comes from Mathf.Sin(time2 / Count / 2) * yHeight. Only `time` changes each frame, though, and `time2` never advances. So the model's local y stays where it began and the drop never arcs. After the loop, tempPos.y is set to 0, but that value is never written back to modelManager.transform.localPosition. Whatever height the last frame left is kept. The fix is to advance time2 by TimeManager.deltaTime in the loop and to assign tempPos to the model's localPosition when the move finishes. While I'm in the file, I'll clamp disappearLife at zero so the random offset can't push it negative.

The world test should spawn gold with CombatFieldInfo.AddLoot. It should step until loot.isActive is true, within 100 steps, and track the maximum local y along the way. It should then assert that the peak exceeded 0.1 and that the final local y is exactly 0. After that the existing pickup check runs unchanged.